The debug log overlay code in DebugLogView is hard to read because several locals have meaningless names such as num, num2, debugDisplay2 and gUIStyle. In the overlay drawing code, the page list and the label helper, a reader has to trace each one back to its assignment to learn whether it holds the screen width, the screen height, a newly created display entry or the shared label style. Give these locals descriptive names so the layout math and the registration logic can be read at a glance. The overlay must look and behave exactly as it does today.

Today the overlay drawing code reads Screen.width and Screen.height into float locals called num and num2. It then sizes the "<", "LIST", ">", "Block" and "COPY" buttons as fractions of them: 0.08 or 0.15 of the width, and 0.1 of the height. DebugList caches only Screen.height, again as num, and uses a tenth of it for each toggle row. So in one method num means the width, and in the other num means the height. That is the clearest source of confusion, because a reader checking the toggle height could easily assume num is the width, as it is higher up.

The registration code looks for an existing DebugDisplay with a matching obj and funcname. If none is found and obj is not null, it builds a new one in a local named debugDisplay2, which says nothing about its role as the entry being added. The label helper fetches the shared "Label" GUIStyle into gUIStyle. It saves the style's font and fontSize, swaps in m_font at size 24, draws the log for the given cluster, and restores both values. The existing comment already explains the save-and-restore, but the variable name still hides that this is the one shared style.

My plan is to rename only: screen_width and screen_height for the cached dimensions, new_display for the freshly built entry, and label_style for the shared style. I'm keeping the cached floats rather than calling Screen.width inline in every GUILayout.Width call. Caching keeps the values consistent within one frame and avoids the repeated casts, and the problem is the names, not the caching. I'm also not touching the two full-screen GUI.Box calls, which already use Screen.width and Screen.height directly. The ratios stay exactly as they are. The locals font and fontSize in the label helper already read well, so they stay.

Every renamed variable is a method-local, so nothing outside its method can refer to it. I still need to catch every use inside each method. In the overlay method that means the BeginHorizontal width and each button's width and height options. In DebugList it is only the toggle height. In the label helper it covers the read of font and fontSize, the two assignments, the Label call and the two restores. The rest of the overlay method, between the ">" button and the Block button, still needs a quick look for any further use of num or num2, so that a stale name doesn't break the build.

There is one edge case with the naming. screen_width and screen_height use snake_case, while fields such as m_DebugDisplayIndex and the remaining locals fontSize and debugDisplay use other styles. I accept that mix rather than widening the change into a naming sweep. Nothing changes in behaviour: the list lookup lambda, the null check on obj, the order in which the new entry's fields are set, and the restoration of the label style all stay as they are.

Because this is a pure rename, the main check is that the project compiles. After that, the overlay should look the same. The button sizes should still scale with the screen, the list toggles should keep their tenth-of-height rows, and other labels should keep their original font after a log is drawn. A test that registers the same obj and funcname twice should still find exactly one entry in m_DebugDisplayList.